Receipt copies print the wrong change ("Повраћај") whenever part of the bill was paid by wire transfer or mobile money. For example, 100 in cash plus 200 by another method on a total of 270 should show 30.00 but does not. Even a plain cash receipt where the customer handed over more than the total shows zero change. There are also two layout faults on narrow paper. The logo runs into the first line of text, and the item quantity column does not line up with its heading. The printed change must be correct for every payment method, and narrow receipts must be laid out cleanly.

The change calculation is in two steps. First, if card, cheque, voucher, mobile money and other add up to zero, `_Cash` is overwritten with `_ukupno`. Then `_wtf` is worked out as cash plus card, cheque, voucher and other, minus the total. The sets of methods in the two steps differ, which causes two separate errors. Wire transfer is in neither step. So a 100 cash plus 200 wire receipt passes the zero test, cash becomes 270, and the change prints as 0. Mobile money is in the test but not in the sum. So 100 cash plus 200 mobile gives 100 − 270 = −170. Cash is also left out of the test, so any cash-only receipt has its tendered amount replaced by the total. That is why the comment's own example (cash 1000, total 850, change 150) could never come out that way.

I don't want to patch just one method. I would rather make both steps cover the same full set of fields: `_Cash`, `_Card`, `_Check`, `_Voucher`, `_Other`, `_Mobile_Money`, `_Wire_Transfer`. The fallback to "whole total is cash" then fires only when nothing at all was recorded, which still gives 0 in that case. A real tendered cash amount is kept, so overpayment shows as positive change.

The layout faults come from fixed coordinates. Text starts at posT 40. On 80 mm paper the logo is drawn from 5 with height 35, so it ends at 40. On narrow paper it is drawn from 16 with height 30, so it ends at 46 and overlaps the first text row. Starting it at 10 makes it end at 40, the same as wide paper. On narrow paper the item row's second string uses width 125, while the heading row above uses 145. Setting it to 145 aligns the column.

The other receipt printing path has the same logo offset, the same 125 width and the same payment arithmetic (the zz variables). It has to change in exactly the same way, or copies and originals will disagree. A test should set cash 100 plus 200 by wire transfer, then by mobile money, on a 270 total. It should print a copy and check that "Повраћај" reads 30.00 in both cases.